The customer display misreads its serial port: only the last character of the port name is used, so "COM12" opens port 2, and a name with no trailing digit gives 0. Port names of any length should work, and a failed open should stop display output.

Today Open takes only the last character of portName and hands it to int.TryParse. That makes "COM12" become 2 and a non-digit ending become 0, even though portNumer starts at 1, because TryParse overwrites it on failure. I want to collect every digit in the name and parse them together. If nothing parses, whether because there are no digits or the run is too long for an int, I reset to 1 explicitly. This needs LINQ's Where, so I have to check that System.Linq is imported. I also store the name through the CustomerDisplayInfo property rather than the customerDisplayInfo field, probably so the value lands where DisplayData later reads it when retrying.

In DisplayData, when the retry Open fails, I log the state and then return false straight away instead of carrying on. Tests should check that "COM3" gives 3, "COM12" gives 12, and "COM" falls back to 1, and that DisplayData returns false when the open fails.